FloorSystemView's apply path no longer builds. The massing UI mutation enqueue helper and the fire-and-forget helper now use different parameter names, and the old names passed at this call site don't match them. The view has to compile again and keep the same behaviour. Apply requests should still coalesce per building, and an unused using directive should go.

FloorSystemView.ApplyChanges sends its edit through MassingActionRunHelpers.EnqueueMassingUiMutationAsync using named arguments: source, actionKey, duplicatePolicy and mutateAsync. It then wraps the returned task in ForgetHelper.Forget with a named source argument. Those names no longer match the signatures this project now compiles against. The same helper in FloorAssignmentsView is being moved to taskName, key and uiBody, so this call site has to follow. My fix is to rename the arguments: taskName, key, uiBody, and name for Forget. I'll keep the key built from "FloorSystemApply", the building model name and "FloorSystem", and keep CoalesceLatest, so rapid edits on one building still collapse into the latest one. The lambda body stays as it is. It runs at dispatch time and returns a completed task.

I could switch to positional arguments instead. I'd rather keep named ones, because two string parameters sit next to each other and named arguments keep them clearly apart. I'll also drop the GarriZo.Converters using, which is probably unused now; a build will confirm that. There's nothing new to test. A compile check, plus confirming that repeated applies still coalesce, covers it.